The group motion commands report failures with their own error names (APIS_WRONG_CMD_PARAM, APIS_CMD_ACCESS_BUSY, APIS_TIMEOUT, INFO_SERIOUS_ERROR and so on). Other parts of the local API use different families for the same situations (CMD_MUTEX_BUSY, KS_RETRN_*, KSF_ERR_*). A caller that wants to handle "subsystem not running", "command channel busy" or "no reply in time" has to know which family each method uses. Every command should report the same condition with the same error value, so that callers can handle errors in one place and in one way.

Each group command in this file follows the same pattern. It checks that the subsystem is running, then validates its arrays, then takes the in-process lock on CmdMemory and waits up to 1000 ms for CmdMutex. It writes the request, waits up to 10000 ms for CmdAckEvt and parses a KsCommandStatus from the reply offset, which is 44 or 60. A catch-all releases the mutex. The early exits return SUBSYSTEM_NOT_RUNNING, APIS_WRONG_CMD_PARAM for a null array, APIS_CMD_PARAM_LENGTH_INVALID when Distance and Velocity differ in length, APIS_CMD_ACCESS_BUSY when the mutex wait fails, APIS_TIMEOUT when the ack never arrives, and INFO_SERIOUS_ERROR from the catch.

The problem is not in the logic. It is that KsError carries several parallel vocabularies, and each file picked its own. The axis commands use CMD_MUTEX_BUSY and CMD_UNKNOWN_ERROR. The batch status read uses KS_RETRN_*. The parameter write uses KSF_ERR_*. I am moving the whole API onto one set of names: errSubsystemNotRunning, errNullParameter, errWrongParameter, errLinkBusy, errTimeout and errFailed, with errNoError for success. This file only needs its local codes mapped onto that set. I could keep the old names as aliases, or add a translation layer at the boundary. Either would preserve the split I want to remove, and callers would still meet two spellings of one condition.

The mapping needs one decision. A null array and a length mismatch are different faults, so I keep them apart. Null maps to errNullParameter. The Distance/Velocity mismatch maps to errWrongParameter, which matches how the batch status read treats an empty array. The mutex wait maps to errLinkBusy, the ack timeout to errTimeout and any exception to errFailed. Nothing else moves. The 1000 ms and 10000 ms limits stay, and so do the order of checks and the release on every path after the mutex is taken. The early return when the mutex is not acquired still skips the release, as it must. An empty Velocity array still passes through with a count of 0, and TransitionParameter may still be null.

Some codes do not come from this file at all. The status parsed at offset 44 or 60 is written by the real-time side. If the enum's numeric values change with the renaming, that side has to agree, and I need to check it. One of the other files also moves KsCommand.* to KsFunctions.fct*. The command codes written at offset 0 here probably need the same treatment, so I have to check whether they still compile. Stale comments elsewhere still mention CMD_MUTEX_BUSY and CMD_UNKNOWN_ERROR, and they should be updated so they do not name codes that no longer exist.

Because this is a rename, the risk is a wrong mapping rather than a behaviour change. The compiler catches any old name that survives, but it cannot catch busy being mapped to timeout, for example. So I want each early exit checked against its new value.

A test should stop the subsystem and expect errSubsystemNotRunning from every method. It should pass null for each required array and expect errNullParameter. For the Distance/Velocity command it should pass unequal lengths and expect errWrongParameter. It should hold CmdMutex elsewhere, expect errLinkBusy, and confirm the mutex was not released by the failing call. It should withhold CmdAckEvt, expect errTimeout, and confirm a following command can still take the mutex.